Calling Synchronize with an application on a plain N2 profile, one made by the N2 factory rather than an N2FX profile, crashes with a NullReferenceException. A plain N2 profile has regions and points but no custom points. It should synchronize like any other profile: points whose items the application still supports take the application's item, and points it no longer supports are removed.

Synchronize casts the protocol to IN2FXProfile and uses that one reference for everything. For a profile that only implements IN2Profile, the cast yields null, and the code dereferences it, so a plain profile fails before it can be reconciled. The cause is that the code assumes every N2 profile is the FX flavour. In fact the regions and points belong to IN2Profile, and only the custom points are FX-specific. My plan is to keep two references. One is cast to IN2Profile and drives the region and point loops, which probably reach every N2 profile that gets here. The other is cast to IN2FXProfile and is used only for the custom points. I would rather do this than return early for non-FX profiles, because that would skip point synchronization entirely. The custom-point loop runs only when the FX cast succeeds. The removal of unsupported custom points can keep using the FX reference, because that list is only filled inside the guarded loop.

The test should build a plain profile with the factory. It should put one point in Region_5 whose item the application supports and one in Region_2 whose item may not be used there, then call Synchronize. It should check that only the Region_5 point remains, with object number 0, and that its Item is the application's own instance.